The visit-plan statistics endpoint has local variable names that don't say what they hold. The order-upload query is named `ddd`. The filtered list carries a pinyin name that reads as "this month's data", even though it keeps only orders from the current year. Anyone reading or reviewing the approved-amount calculation is misled about both the data source and the time window. I want these names changed to describe what they hold (an order query, team orders, this year's orders). Behaviour and results must stay exactly the same.

Right now the method builds several queryables up front: return-visit records, day-visit records, and one over `SU_OrderUpload` that is named `ddd`. Near the end it does three things. It filters that order query to rows whose `refsalesmangerpersonid` is in `personlist` and materialises them into `ghqsTuanShiFou`. It then keeps only the rows whose `time` converts to the current year and stores them in `thisMouthShuJu`. Finally it sums `ordermoney` from that list. `model1.ApprovalMoney` takes only rows with `approvalprocessstate == 2`, while `model2.ApprovalMoney` takes all of them.

The problem is naming alone. `ddd` says nothing, and `thisMouthShuJu` claims a monthly window while the filter compares `ToString("yyyy")`, which is a yearly window. I'll rename `ddd` to `orderq`, which matches the existing `returnq`/`visitq` convention. I'll rename `ghqsTuanShiFou` to `tuanorders` and `thisMouthShuJu` to `thisYearShuJu`. I considered changing the filter to match the old "month" name, but the comment beside it says 筛选今年的 ("filter this year's"), so the year filter looks intended and the name was the thing that was wrong. All of these are locals inside one method, so nothing outside it needs changing. Every use of the three names is in this block, and I'll update them all together.

There are no edge cases to handle because the logic doesn't move. Null or unparsable `time` values behave exactly as before. A test should simply confirm that both `ApprovalMoney` values for a known set of orders are identical before and after the rename. That includes orders from a previous year being excluded and non-state-2 orders counting only toward `model2`.